When a template with a field that has focus or blur handlers is saved and then loaded again, those handlers do not come back. The field's OnFocus and OnBlur values should survive a save-and-reload, so templates don't silently lose their field scripts.

The template writer stores a field's OnFocus value under an "on-enter" attribute and its OnBlur value under "on-exit". The comments above those calls also speak of OnEnter and OnExit. The reader probably looks for "on-focus" and "on-blur" on a field, since those names match the properties. So the values are written but never picked up again. "on-enter" is also the name a screen template uses for its own OnEnter, which makes the field attribute easy to misread. I could teach the reader the old names instead, but the writer is the side that drifted. Renaming the written attributes to "on-focus" and "on-blur" and fixing the comments keeps the file format consistent with the property names.

Files already saved with the old field attributes are an open question. I still need to check whether the reader or the version-upgrade path should also accept "on-enter" and "on-exit" on fields. A round-trip test should set both OnFocus and OnBlur on a FieldComponent, write it, read it back, and assert that both values are unchanged.